The Stage 17–20 tests never check that the kiwi item can be inspected. Opening the kiwi item's close-up view and tapping the top half of the two kiwis should show the "キウイ上(アイテム)" close-up. This path needs a regression test.

In the Stage 17–20 test, after the knife is used up and CloseAll runs, the flow goes straight to the ten-key error check. Nothing taps into the kiwi item. I want to select Slot2, tap it again to open its close-up, and tap "キウイ上". Then I assert that M.GetUpScreen.GetUpScreenName is "キウイ上(アイテム)" and close everything again. That way the keypad part still starts from the state it expects.

One risk is that a name like "キウイ上" may also exist as a room object. The command-line Tap used to take the first visible object with a collider and that name, so it could hit something behind the close-up. ScreenPoint now orders candidates by UI, then UpObj, then room. That matches what the player sees, so the test probably resolves correctly. I still need to check that the GameTest Tap helper goes through the same lookup. The Stage 14 test's tap order was changed for the same reason.